The engine harness builds every game state's root switched on, unlike the real scene where GameStateManager switches a root on only when it sets that state. Startup bugs hidden by that difference go unnoticed. The harness should match the scene and still reach a usable main menu.

Once the roots start off, as the real scene has them, the popup setup in the orders scene breaks. It finds the popup holder's parent with GameObject.Find on the path "PopupGameState/0. User Interface", and Find probably skips objects whose hierarchy is inactive. I can switch that lookup to the existing UserInterface<PopupGameState>() helper, which the escape menu buttons already use and which doesn't depend on the object being active. I'd rather do that than keep path strings or switch roots on early, since switching them on would undo the point of matching the scene.

With the roots off, the main menu also seems to be reached before it is ready for input. A real player's first click comes after the menu's update button has flashed. So after RunUntil sees MainMenuGameState, I'll run half a second of game time with a condition that never stops it early. A test should check that the active state ends as MainMenuGameState after that wait, and that the QEHelp and MapHelp popups still get wired up.